The file utilities have no way to tell whether a file's contents have changed since it was last seen, and no easy way to make a timestamped variant of a file name. That means callers cannot cheaply detect unchanged input files or write results like "results.vsrp" without overwriting the previous ones. Both helpers are needed.

This file utility class currently handles path splitting and similar tasks, but nothing in it fingerprints a file's contents. I want a short, stable text for a file, the same for unchanged bytes, so callers can compare files and probably cache on it. I use XXH64 from K4os.Hash.xxHash because it is fast and non-cryptographic. That fits change detection better than MD5 or SHA. I format the result with "x16" so it is always 16 lowercase hex digits, zero-padded. A missing file must not throw, and two missing files must not collide on an empty digest. So when the file is absent I hash the UTF-8 bytes of the path instead, treating a null path as empty. The catch is that the whole file is read into memory, which is fine for typical data files.

For the timestamped name I keep the extension and put "_" plus the local time from StringUtils.DateTimeToAsciiNumericString before it. The summary's example assumes that helper gives a yyyyMMddHHmmss form, which is worth confirming. The project needs the K4os package reference. Tests should pin down that identical bytes give the same hash, that the hash is 16 digits, and that two different missing paths give different hashes. They should also check that the name keeps its extension and gains an underscore-and-digits suffix.